The fisherman boss fight has almost no voice or impact sound. When he becomes enraged, nothing is heard. He throws fish and lands enraged swings without a grunt. When he is beaten and kneels waiting to be finished, his panting makes no sound. In the finisher, the arm-tearing blow has no sting, no hit, no blood and no flying arm. In the finisher the player's head, hat and weapons also need to track his animation. The fight should sound and read like the other bosses. Each sound should play once per moment, not every frame a pose is held.

Right now the enrage step sets frame 5 and raises speed and acceleration, but it makes no sound. In the alive branch of the update, the throw animation spawns the fish on the host, and the melee swing does its work, but neither has any audio. After death the code checks only one thing: the death animation has reached its last frame and a FinishingChar is set. In that case it hands the player back and gives rewards. Nothing happens during the finish-him kneel, and nothing happens during the finisher's run-up to that last frame.

The main need is timing. Animation frames are held for several update ticks, so if I play a sound whenever Model.Anim.CurrentFrame matches a number, it repeats. I will use the PlaySFXThisFrame field as an edge detector. The sound plays only when the condition is true and the flag is false. After that the flag is set to the condition's value, so the sound fires on the rising edge. For grunts, the condition covers both the throw at THROW_FISH_FRAME and the melee at MELEE_HIT_FRAME. I pick one of grunt1 to grunt3 at random and vary the pitch between 0.9 and 1.1. The volume is scaled by VolumeScaleBasedOnPos against the camera. The roar on enrage is a one-off call inside the enrage code, so it needs no guard.

In the kneel (ANIM_FINISH_HIM), I play one of two out-of-breath puffs on anim frame 1 each time the loop comes round. I keep the handle in SoundPuff and scale it by SoundPuffVolume. That way the finisher can probably fade or stop the puff, but that code still needs a look. The kneel branch returns early, so it can never fall through into the death logic.

The death path needs restructuring. Today one early-return tests for ANIM_DEATH, the last frame and FinishingChar all together, so it skips every frame before the end. I will split it. First, return if this is not the death animation or there is no finisher. Then, while the frame is below TotalFrames, call UpdatePlayerNodes so the player's head, hat and weapons follow the animation. On the edge of ARM_OFF_FRAME (frame 20), I play Music_Boss_FinishHimHit, a big melee hit and a splat. I bleed at the shoulder and spawn the Character_Fisherman_Arm gib. The shoulder point is ArmGibPos with X mirrored by ScaleX, and the gib's horizontal velocity is flipped depending on facing. After that, the old last-frame check stays as the remaining gate, so the reward handoff keeps its logic.

Several edge cases need care. PlaySFXThisFrame is shared by the alive, kneel and death phases, but only one phase runs in a given tick, and the alive and kneel phases write the flag every tick, as does the death phase while a FinishingChar is set. A stale true can only swallow one sound outright, and only at a phase change that lands exactly on a trigger frame. The arm gib depends on Game.Level.Mode to decide whether it is BaseDefence. Whether clients see the gib and hear the sounds depends on this update running on every machine, which is probably so because the grunts are not host-gated.

A test should check several things. The grunt fires exactly once per throw and once per swing, even when the trigger frame is held for several ticks. A puff plays once per pant loop. The arm gib and the three hit sounds happen once per finisher. The reward handoff still runs at the last frame. With no FinishingChar, nothing in the death path runs.